The cloud-puff culling margin borrows SoundActorBudget, an audio-related name, to mean a 24-unit distance past the grid edge. Unrelated systems share this constant the same way. Tuning the sound budget would silently move cloud culling and other values, so each should use its own literal value.

The puff loop skips any puff whose world position falls outside the grid plus a margin. The lower bounds use -24 directly, but the upper bounds use world.GridSize+SoundActorBudget. The comment says "plus a margin", and the lower bound is -24, so the intent is probably a symmetric 24-unit margin. Borrowing the sound constant only works by coincidence. The same constant also stands in for a subtitle font size, a simulation step argument, a part-selection cap, starting population counts, a voice pitch step, a button font size and a vehicle list limit. These are unrelated meanings.

I'll use the literal 24 here so the margin reads the same on both sides. I'm not introducing a shared "24" constant, since that would repeat the coupling. The other places that use SoundActorBudget get their own literals, and any uses in files I haven't checked still need a look. Behaviour should stay exactly the same as long as SoundActorBudget currently equals 24, which I should confirm. A test should check that puffs at GridSize+24 are kept and puffs just past it are culled, matching the -24 side.